When a command-line switch is used with the wrong form, the parser throws instead of reporting a usage error. A value switch given no value (such as /c) or a plain on/off switch given a value (such as /r:yes) should produce the same "Unrecognized command line switch" message as an unknown switch. Users then get usage help rather than a reflection exception.

Right now, when an argument matches boolRegex, CmdLineArgs looks the name up in switches and, unless it is missing, assigns true to cmdSw.Value. When it matches valueRegex, it assigns the string. Value's setter passes the value straight to the property setter through reflection. So a string switch reached as a bare /o gets true, and a bool switch written as /v:x gets a string, and both throw inside setMethod.Invoke. The comments on the setter and in the bool branch already describe this. I could catch the exception around the assignment, but it is cleaner to check the shape up front. cmdSw.RequiresValue already tells me which kind of switch this is.

In the bool branch the error path should cover a missing switch or one that requires a value. In the value branch it should cover a missing switch or one that does not. Either case sets error and errorSwitch the same way an unknown name does, so the existing reporting code produces the message. The stale comments need rewording. A test in the elaunch tests should call Process with "/c" and "/r:yes" and expect two messages, each starting with "Unrecognized command line switch:" followed by c and r respectively.